The shared library that the EldeLio application is built on now exposes its data and GUI code under the CyleNia.TIProData and CyleNia.TIProGUI namespaces. It no longer uses the EldeLio-branded names. The application still imports and fully qualifies the old CyleNia.EldeLioData and CyleNia.EldeLioGUI names, so it no longer builds against the library. The application needs to compile against the library's current namespace layout and keep working exactly as before: the coach tour toolbar sizing, the support upload logging, and the cloud default-layout load must all be unchanged.

This file imports CyleNia.EldeLioData and several CyleNia.EldeLioGUI sub-namespaces: ExitDialogV2, FirstRunV2, LoginV2 and ModernConfig. In a few places it also writes out a full name instead of relying on a using. Those places are CyleNia.EldeLioGUI.OptionsV2.WindowSizing.Pixels for the coach toolbar width, CyleNia.EldeLioGUI.SupportUploadLogger.Log for the two coach tour log messages, and CyleNia.EldeLioGUI.LayoutConversion.LayoutV2Option.ForServerDefaultLayout when the default layout is requested through LoadFromCloudRequest. With the library's namespaces renamed to TIPro, every one of these references fails to resolve.

The fix is a namespace rename only. I keep the program's own namespace EldeLio as it is; only the CyleNia library references move. I could add namespace aliases so the old names still resolve, but that hides the real layout and makes future reading confusing. Editing the usings and the fully qualified calls directly is clearer. I keep the fully qualified form where the file already uses it. The sizing, logging and layout lines probably stay qualified for readability or to avoid a name clash, and changing that isn't part of this job. Behaviour must not move. The width fallback when no saved width is above 1, the clamp to the screen work area, the SetBounds call and the log text all stay exactly the same.

The same rename has to happen across the rest of the application: MainForm's other partials, the EvvoTia files and the settings code. In some of those files, imports that no longer resolve or are unused also need checking. Examples are the EldeLioExtensions, the collaboration dock, DalteVan_Link and the Messages namespace. Whether each of those types moved or disappeared still needs a look. One case is subtler. DataCell appears to be a type rather than a namespace in the new layout, so there it needs a static using instead of a plain one. I should grep the whole solution for "EldeLioData" and "EldeLioGUI", including designer files and any strings that name types for reflection or serialization.

The real test is a clean build with no remaining references to the old names. Beyond that, I want a smoke check on the paths this file touches. On a first run with no saved width, the coach tour should size the toolbar and log the "Coach tour: the toolbar was made" line. Starting the tour should still write COACH_SHOWN_V2.txt. And a server default layout code should still trigger LoadFromCloudRequest with the same layout option.